The award popup's completion callback is crammed into one long line: it unlocks the popup, then closes it either at once or half a second later. It should be easy to read and review while it keeps behaving exactly as it does now.

When the popup is shown, it calls EffectMgr.ShowAwards with the item ids, counts and its own transform. It also passes a lambda that clears isLock. If isDelayHide is set, the lambda schedules ClickClose through Invoke after 0.5 s; otherwise it calls ClickClose directly. The comment above the call explains this: a locked show ignores taps until the reveal ends, and a delayed hide closes 0.5 s after it. Packing an assignment and an if/else with no braces onto one line makes the branching easy to misread, and any later edit risky.

I'll give the lambda a block body with braces around each branch and leave every statement as it is. I considered changing the string-based Invoke to something else, such as a coroutine or nameof. I'm not doing that, because a coroutine would change how the delay is scheduled. The point here is readability with no change in behavior. A check should confirm three things: taps stay ignored until the reveal finishes, a delayed hide closes after 0.5 s, and an undelayed hide closes immediately.